The connect path and the socket-handling code in the MtProto client build their async work from closure classes with meaningless names like cii, cij, cik and clu. That makes the connect and receive flows hard to read and review. Rename them to describe what each one does.

The connect method builds its result in three steps. It delays ConnectNoLockAsync through a closure (cii) so nothing touches the network until the async starts. It wraps that in a binder (cij) that ignores its unit argument and continues with the delayed connect. Then it hands the binder, together with the state-change step, to MakeAsync through cik. The behaviour is fine, but a reader has to open every class to follow the order. I'm giving each one a name that says what it does: ConnectNoLock, ContinueWithConnect and BindThenConnect.

The other closures get the same treatment: AbortOnReceiveError, ReceivedPayloadHandler, SocketUnavailableResult, DisposeSocket, DisposeCancellationSource and ByteToHex. Every constructor and call site has to move with its class, and the comment that names cly needs updating. This is a rename only. Existing connect and receive tests should pass unchanged, and a build confirms that no reference to an old name is left.